Two problems in the editor code. When the pitch is worked out from a direction vector, it always comes out with the same sign, so looking up and looking down are treated alike. Also, when a terrain's splatmap backup fails, nothing is reported, so the user has no idea it failed.

In the pitch calculation I copy dirV3 into dist, set dirV3.y to 0, and take Vector3.Angle between the flattened and the original vector. The sign check then tests dirV3.y < 0. That can never be true, because I just zeroed it, so angle2 is never negated. The check has to read the original vector. Euler x is the pitch, and in Unity a positive x pitch probably tilts the view downward, so the angle must become negative when dist.y > 0, meaning the target is above. When dist.y is 0 the angle is already 0, so the sign does not matter. A test should aim at one point above and one below and confirm that the two pitches have opposite signs.

In the backup loop, every stage has its own try block and logs an error on failure, except the splatmap stage, whose catch is empty. I'll add a Debug.LogError that names erTerrain's gameObject, like the other stages do. I'll also update the comment that currently says this stage logs nothing.